The game code no longer builds against the shared rules model. The model has renamed many enum members, and the effects code still uses the old names. This covers the death override values, projectile type, column spawn type, buff condition type and rule type. Targeting, unit and stage code have the same problem. The game side should use the model's current names and keep its current behaviour: which death override applies, how many projectiles fire, where they spawn, how buff conditions and delayed rules resolve. Until then the project does not compile and no effect rules can be loaded.

Today the effects singleton refers to members like Death.Default, ProjectileType.BackAndForth, ColumnSpawnType.Left/Right/Source, BuffConditionType.Has/DoesNotHave, and RuleType.Attack/Buff/Heal/Knockback/Spawn. Those are the names the rules model used to have. In the model, these enums now carry Death.Regular, ProjectileType.TriLane, ColumnSpawnType.OffScreenLeft/OffScreenRight/Default, BuffConditionType.HasBuff/NotHasBuff, and RuleType.ApplyAttack/ApplyBuff/ApplyHeal/ApplyKnockback/ApplySpawn. So every one of these references fails to resolve. RuleType.Fx keeps its name, so that case needs nothing.

I want to rename the references on the game side rather than put the old names back into the model as aliases. The model is the source of truth and is probably shared with whatever produces the rule data. Duplicate enum members with the same value would also make switch statements awkward, because C# rejects two case labels with the same constant. Casting through integers would hide mistakes instead of surfacing them. A straight rename keeps every switch and comparison readable, and the compiler checks each one.

The mapping has to be read by meaning, not by spelling. Death.Regular takes the place of Death.Default in the "no override" check, so a death override is still applied only when the rule asks for something other than the regular death. The three-row projectile is now TriLane. Its edge handling stays as it is: a row is skipped if it falls outside TotalField, so an edge row fires two projectiles. For column spawns, OffScreenLeft still starts at x = -4, OffScreenRight still starts one column past TotalField.max.x, and Default still uses the unit's projectile point. The buff condition cases keep their logic: HasBuff sets the flag when the target has the buff, and NotHasBuff sets it when the target does not. Delayed rules still dispatch to the same Apply methods, and the as-casts on the rule classes stay the same.

The same rename runs through other files. Targeting modes and selection change, and the "Relative" selection that resolves by facing is probably now First. Side targeting changes, as do status effect masks, unit trigger types, attachment points, UnitSide in Stage, Currency.Gems, and the death-rule lookup in DeathAnimation. The Unit default for OverrideDeath moves to a new value as well. That one deserves a look, since the guard here now compares against Regular. The rest of the project still needs a sweep for any remaining old names, including serialized data or prefabs that store these enums by name.

A test should pin down the following:
- A rule whose OverrideDeath is Regular leaves the source's death override untouched, and any other value sets it.
- A TriLane projectile fired from an edge row spawns two projectiles, and one from a middle row spawns three.
- OffScreenLeft and OffScreenRight spawn at the expected x positions.
- HasBuff and NotHasBuff evaluate correctly for targets with and without the buff.
- Each delayed RuleType reaches the matching Apply method.